Several tool and mini-game interactions in the baby care scene misbehave. When a tool finishes and the player picks another within about a second, the newly picked tool disappears. A tool selected again after switching away reacts to each drag more than once; the screen tool, for example, can end up with more than one polygon collider. Closing the swim game while the ring is moving does not stop the ring, and timed steps keep going afterwards, bringing back the towel, voice lines or hints. Each game should respond exactly once per action and stay closed when closed.

Selecting a tool goes through the method that calls OnBarSelect and then, if the SpriteDrag is non-null, attaches lambdas to OnBeginDragAction and the other drag events. Nothing stops this from happening again when the same tool is selected a second time, so the handlers stack up and every drag runs the setup repeatedly. That is the likely source of the extra PolygonCollider2D on the screen tool. I will keep a list of SpriteDrag instances that already have listeners and subscribe only the first time. Unsubscribing on deselect would also work, but the handlers are anonymous lambdas, so there is nothing to remove them with. Recording the subscription is simpler. Inside that same handler, the collider check is inverted: it calls GetComponent<PolygonCollider2D>().enabled only when the component is null, which throws. The check should enable the collider when one exists.

When a tool is done, targetTrans is tweened away for 1.0 s and then m_selectObj is deactivated in OnComplete. By then m_selectObj may already point to the tool the player just picked, so the wrong object gets hidden. The callback should deactivate targetTrans, the object that was actually moved.

In the swim game reset, aport1.DOKill(false) kills tweens whose target is aport1 itself. The movement tweens are probably started on its transform, so they survive, and the ring drifts away from the reset position of (-1.1, 0.28, 0). Killing on aport1.transform targets the right tweens. Two coroutines also wait a fixed 2.88 s and 5.34 s and then carry on no matter what happened in the meantime. babycarClick is set back to true when the game closes, so after each wait I bail out if it is true. That way a closed game no longer shows the towel or plays sounds.

Tests should cover three cases. Picking the sponge right after the towel finishes should leave the sponge tool active. After the diaper game, picking the screen tool, switching to the pliers and picking the screen tool again should leave exactly one PolygonCollider2D. Closing the swim game and then tapping aport1 should leave it at the reset position with the hand hint hidden.